The test where an LJ SDK sign-in cannot be checked relies on the game's real check-login server being out of reach. That depends on the network of the machine running it. The test should fail the sign-in the same way everywhere, without reaching outside the machine, and should leave the global settings as it found them.

Today LjSignInThatCannotBeCheckedFailsAndSavesNothing builds the login screen, adds an SdkLj object and expects the login to fail and nothing to be saved. It gets that result only because the check server at Global.SdkLjCheckLoginUrl happens not to answer from the test machine, so the outcome rests on an outside address. I point that URL at a file path under the temp directory, named with a fresh Guid and never created, and turn it into a file URI. The request then resolves on this machine and finds nothing. That is the same "cannot be checked" condition, with no network involved.

Global.SdkLjCheckLoginUrl is static, so I save the old value and restore it in a finally. I move the existing body into a helper called SignInThatCannotBeChecked so the try block stays small. The assertions stay as they are: the login fails and nothing is saved. The purchase and login-account tests now point at this machine as well.